In the export folder tree, a folder can't be unticked: clicking its box ticks it again at once. Ticking one folder also ticks folders outside its own path, and a click that changes no tick still re-applies the ticking rules. Unticking should stick, and ticking a folder should tick only it and its ancestors, so users can pick exactly what to export.

In treeView1_MouseClick I act on clck_node. For a non-root node the else branch ticks every entry of nodeC that has non-blank text, then sets clck_node.Checked to true. It does this whether the click ticked or unticked the box, so an untick is undone. nodeC probably also holds more than the clicked node's ancestors, which is why unrelated folders get ticked. The handler also runs even when the click did not change a tick, so a stale clck_node from an earlier click gets processed again.

I'll return early when clck_node is null and set it to null at the end, so only a click that changed a tick applies the rules. The else branch runs only when clck_node.Checked is true, and it walks nodeC.Take(i), the first i entries, which I take to be the ancestors. This depends on how nodeC and i are filled, which I should check. The root branches stay as they are. A test should cover three cases: a click that changes no tick leaves the ticks as they are, unticked folders stay unticked, and ticking a folder such as Inbox ticks only it plus the root.